The Japanese emergency warning start signal encodes the wrong hour in its odd-numbered blocks. Near the hour boundary those blocks should name the adjusted hour and set the flag, but they always send the real issue hour. Receivers expecting the standard layout may then misread the time.

In the loop that builds each block, issueTime2 is computed per block. Even blocks keep issueTime. In odd blocks, issueTime2 moves back an hour when the minute is under 10 and forward an hour when it is 50 or more. The truth flag (真偽符) is already driven by issueTime2, since it is 1 whenever issueTime2 differs from issueTime. The hour field, though, passes issueTime.Hour into Add5DigitBinary, so the shifted hour never gets sent. An odd block near the boundary then carries the unshifted hour alongside a set flag, which contradicts itself. The fix is to encode issueTime2.Hour and keep the XOR with 0b11000 as it is.

I also need to check the day, which has a similar comment, uses the shifted value as well. A test should use a time such as 16:05 and demodulate the output. It should assert that even blocks carry hour 16 with flag 0 and odd blocks carry 15 with flag 1. Midnight rollover (00:05) is worth a look too.